Data Entry for lab test forms has no test covering a required Structure column (type 201). Such a column should accept only a structure belonging to the alignment the user is working on. A structure of another alignment must not be stored against the form. Nothing today checks this, so a regression could let readings be filed under a structure of the wrong alignment without anyone noticing, and the lab records would be wrong. I want a test that fixes this behaviour in place: the current alignment's structure is saved, and the other alignment's structure is refused.

The existing Data Entry tests use the project database, definitions read through LabTestDefs.xReadFile, and the form's spreadsheet control "SpSh". None of them sets up a form whose Structure column is required, and none uses structures from two alignments. The behaviour I want to fix in place is how saving treats a Structure value. It should be resolved against the current alignment, gCur.WFID3. A structure from another work front should not come through as valid. I'm adding only a test and no production code, so the existing save path probably already does this. The test guards it.

I build a small definition file with a group "S7Grp" (102) and one form "StrCheck" (102101). The form has a Structure column of type 201 marked required, and a numeric Reading column of type 102. I add two work fronts, "Main CW" (101) and "SR-Aln1" (102), each with one structure: CUL-0+600 under 101 and CUL-0+800 under 102. Then I set gCur.WFID3 to "101" and open frmLabTestDataEntry for 102101. I type the two structures with their readings into the first two rows, in the sheet columns the form uses, and click btnSave.

The test pins down two things. First, Play around the click returns no prompts, so the save completes without stopping on a message. Second, LabTestDatas.DownLoadBy6_Day for today's date returns exactly one record, "CUL-0+600;5.5". That means the other alignment's row is left out rather than saved, and it is not stored under some other structure either. Because the column is required, a refused structure leaves that row with an empty required value. That is probably why it is skipped, and the exact-sequence assertion catches both failure modes.